Orders brought in through the manual bulk import start in a "waiting for out-of-stock handling" state. Orders entered one at a time start as waiting for the seller to ship. Imported orders should match: they should start waiting to ship and keep flagging duplicate order numbers. The import also needs to fit the order-state and duplicate-lookup naming now used across the Ali views.

Right now the import loop builds each AliOrder for the manual shop with CurrencyCode "USD" and OrderState set to 等待缺货处理. The single manual-order form instead starts new orders waiting to ship. That means an imported order and a hand-entered one land in different states. The duplicate check calls msBll.existOrderByOrderID, and only when OrderID > 0, so a row whose order number failed to parse reports just the number error.

The order states elsewhere in the Ali views are moving to the platform status codes, and the data-access lookup is being renamed. I'll set the import to WAIT_SELLER_SEND_GOODS, which also lines it up with the single-order path. I'll also call Exist on msBll. The OrderID > 0 guard and the "订单号重复！" message stay as they are. Other callers of the old lookup name probably need the same rename, and I still need to check them. A test should confirm three things: imported rows come out waiting for the seller to ship, a repeated order number is flagged, and an unparsable number yields no duplicate message.